When a number range is registered for several branches at once, each branch is processed in turn. If one branch fails partway through, the loop keeps going through the remaining branches. The user is then redirected with the "¡Rango registrado correctamente!" success message, and the error is never shown. Processing should stop at the first branch that reports a failure, and that failure message should appear on the page instead of the redirect. Otherwise users believe every branch was saved when some were not.

Right now the event checks AV22MsgRetorno once before it enters the loop over AV38GridEmpCodigoCollection. Inside the loop, each iteration sets AV39AuxEmpCodigo and AV49EmpCAETpoEmissao and runs the per-branch call, which can fill AV22MsgRetorno. The while condition only compares AV84GXV4 to the collection Count, so a failure on one branch is overwritten or ignored by later iterations. Execution then always reaches the WebSession "Msg_Retorno_Sucesso" set and the redirect. The existing comment already states this gap.

I'll add "AV22MsgRetorno is empty" to the while condition so the loop exits right after the first branch that returns a message. The loop body stays as it is. After the loop, if AV22MsgRetorno is not empty, I show it the way the page presumably shows its other errors. That means calling pnuc037 with AV22MsgRetorno, 3 and an empty string, putting the result into lblTxbmensagem_Caption, pushing it with AssignProp, and returning before the success message and redirect. I could instead break inside the body, but the generated code uses compound while conditions rather than break, so the condition is the more consistent choice. The comment gets updated to describe the new behaviour.

Branches processed before the failing one are already saved, and this change does not roll them back. That needs a separate look if partial saves matter. An empty collection still goes straight to the redirect, as before. A test should run with three branches where the second fails. It should check that the third branch is never called, that the label shows the second branch's message, and that no success message is put in the session.